In the import assistant, a column value written as a recoding name followed by a source in braces is not split, even when that recoding name exists. The check should look in the same recoding table that the concatenation form's recoding list reads from, so that known names are recognised.

When an import value contains "{", the assistant checks the text before the brace against a recoding table. Only if that name is found does it set iForm.RecodName and take the source from inside the braces. The check queries "@IXVINOR_OBVODEX_RECOD_REF". That name does not match "@MG2S_DVT_RECOD_REF", which ReloadRecod in the concatenation form uses to fill cRecodName. So names a user defined there are probably never found here, and the value stays whole. The fix is to point this query at "@MG2S_DVT_RECOD_REF". I am keeping the query's shape, the StrClean call and the `= "1"` test as they are, and not reworking the split logic.

The edge cases stay the same. A value with a brace whose prefix is not in the table should still be left unsplit. An empty value never reaches the check. Other queries in the project that still name IXVINOR or OBVODEX tables need a separate look. A test should insert a recoding name into the table and import "Name{3}". It should then check that RecodName becomes "Name" and the source becomes "3", and that an unknown prefix is left as it is.